The postseason doesn't behave like a series. Each series is settled by whichever single game is found first. The next round always pits the last winner against the league's first-ranked team, and it holds only one game. Results lists also include games that haven't been played yet.

Each postseason round should be a real series between two fixed teams that goes to whoever wins most of its games. Each new round should be as long as the previous one, against the team ranked just above the teams the winner faced, with the higher-ranked team at home. Results should show only finished games.

Right now PostSeason keeps one flat list of MatchInfo. Most queries filter that list by seriesType, and nothing remembers which two teams a series belongs to. GetTeamIDByResult takes the first game with the given series and matchNo and returns its winner, so one game decides the whole series. The seriesType/matchNo overload of FindScheduleByMatchNo wraps the series' games in a new PostSeasonSchedule on every call. Any win count it has is therefore recounted each time and never stored. ApplyNextSeries reads the KBO ranking, always takes teamRanks[0], and adds one game in round 1. Nothing stops it from adding a second opening game if it is called twice.

The cause is that the series is not an object of its own. I'll make PostSeasonSchedule the unit PostSeason holds. It carries the seriesType, the matchNo, the two teams (lower seed first, higher seed second) and its games. AddMatch looks up the schedule by seriesType and matchNo, opens it on the first game using the away and home team IDs, and then appends the game. IsSeriesEnable becomes "a schedule of this type exists". GetTeamIDByResult asks the schedule for its winner, and the loser is the other of firstTeam and secondTeam. GatherDisplayMatches and GatherResultMatches collect games across the type's schedules. The result list keeps only games with isMatchEnd and roundNumber at or above startRound.

For ApplyNextSeries I'll stop reading the ranking table and use teamMgr.FindTeamByRank. The rank is PostSeason_S minus seriesType plus 1, so S meets the first team and A the second. Whether that lands right for every series type depends on the enum's values, which I still need to confirm. The new series copies the round numbers of the last series' games. Each game has the winner away and the higher-ranked team at home, all under matchNo 1. I'll return false if a schedule with matchNo 1 already exists for that type, so a repeated call can't open a duplicate. It also returns false when the last series is missing, has no winner yet, or no team holds that rank.

I could have kept the flat list and derived schedules on demand, as the current overload does. But then win counts would never persist, and "which series do these two teams belong to" would stay a scan over loose games. FindScheduleByMatchTeam now matches a schedule by its team pair in either orientation. It drops the old rule of returning only a game not yet ended, and it returns the schedule instead of a MatchInfo. Because of that, and because the int-only FindScheduleByMatchNo goes away, every caller of those two needs updating. MatchSchedule and the other classes that change alongside probably want a look too.

On edge cases: needWinCount is half the games plus one, so an even-length series can end with no majority. The schedule's isSeriesEnding has to cover "every game played" as well as the majority case. The wins themselves live in SeriesTeam.winCount. I still need to check where game results feed into it, or GetWinTeamID will keep returning 0. GetTeamIDByResult relies on 0 meaning the series is still going. When ApplyNextSeries runs for the earliest series, seriesType - 1 may not be a postseason type. The null check on the last schedule covers that.

Tests should pin down several things. Two games with the same seriesType and matchNo must end up in one schedule. A series should not report a winner until a team reaches the needed wins. The loser must be the opposing team of the schedule. ApplyNextSeries should produce as many games as the previous series, with the right seeded team at home, and a second call should return false. GatherResultMatches should leave out unplayed games and return false when none are finished.